The special races offer a time trial, a drift event and a crash event, but no way to race against a rival. A rivals' race is wanted in the special group. In it the player laps against the ghost of an AI rival, starting with the slowest and moving on to faster ones. Winning means beating the rival's lap time. The event needs its own id and its own card in the menu, and it must reach the intro, the race and the rewards screen the same way the other special races do.

Today the content setup builds the special group from time_trial, drift and crash. Each is a specialSeries with one raceEvent and a game mode. The game_modes_ table holds TimeTrialMode assets for modes such as TIME_CHALLENGE and COMPETITION_MODE. No TimeTrialMode entry is registered for TIME_ATTACK_LOCAL, so an event of that type would have no mode to run. The rivals' race needs a series registered and a mode that the event points at.

I will follow the existing pattern. I add a fifth specialSeries called "RIVALS_1" with a raceEvent of id 26. Its second argument is -1, as in the crash event. Its mode is GameModeTypes.TIME_ATTACK_LOCAL. The series goes last in the Special group's list, after crash. For the mode I register a TimeTrialMode named "Rivals", with no base laps, no opponents and target_time_ 30f, matching TimeChallenge. The ghost comes in as a ghost rather than as an opponent. I am not building a new mode class, because the time trial already races against a ghost lap. The ghost is probably looked up under GhostData by event id and rival name, and I will note that in a comment. How the game picks the next, faster rival after a win needs a look in the mode code, not here.

Other parts change with this. The intro UI needs three opponent descriptors instead of one, so the three rivals can be listed. A test should pin down the following:
- the intro lists Rico, Mara and Jules, with Jules third;
- Jules's ghost races as player 1;
- beating his lap wins with rank 3 and a bronze trophy on the card;
- the next start brings a faster rival.